The prepaid member report shows a plan's raw expiry date and ignores the grace days configured on the plan. Staff reading it think a member's plan has lapsed while it is still usable. The report's expiry column should show the date the plan actually stops working: the expiry date plus the plan's grace days.

The member list report, PrePaidMemberReport, binds a DataTable to its ReportViewer's local report. A plan row in tCustomerPlan stores both DateOfExpiry and ExpiryDays, and the report probably takes DateOfExpiry straight from the table. That is why grace days never show. The report query or the code that builds the table still needs a look to find where the date comes from. I'll fold ExpiryDays into the value the report binds as DateOfExpiry. That keeps the report layout and column name as they are, so no separate computed column has to be threaded through the report definition.

Edge cases include plans with zero grace days, which should keep their date, and a null ExpiryDays, which needs checking in the query. The test inserts an active member with a plan expiring 20 January 2030 with 5 grace days. It opens the report through the existing Driving helper and reads the single data source. It asserts that the member's one row shows 25 January 2030, compared by date only so the time part does not matter.